While a serial port scan or a single-address test is running in the Wave Configurator connection form, the other buttons stay clickable. A user can then start a test, connect, or rescan in the middle of an operation and end up with overlapping traffic on the same port. The other actions should be unavailable until the current one finishes, however it ends.

Right now the scan handler creates `scanCts` and relabels `btnScan` to "Cancel", but `btnTest` and `btnConnect` stay enabled. The test handler awaits `Utils.TestConnection` on `cbxPort.Text` and touches no buttons at all. Because both handlers await, the UI keeps pumping messages, so a second operation can start against the same port while the first is still running. The fix is to disable the other controls at the start of each operation. During a scan, `btnScan` has to stay enabled because it is the cancel button. During a test, all three buttons get disabled.

To restore the buttons, I use `SetConnected(false)` rather than setting each `Enabled` flag by hand. That keeps the button state in one place, although I should check that `SetConnected(false)` actually re-enables scan, test and connect. The test handler currently only has a catch, so it needs a finally block too. That way a failed test, a thrown exception, or a cancelled scan all restore the buttons. A test should check that the buttons are disabled while each operation runs and enabled again after both success and failure.